The main download form's error handling and status messages go through several small helper holders with unclear names. They are used to get an exception's text, an empty EventArgs, an empty string, and a formatted status line. This makes the form hard to read and hard to check. It is also hard to tell what the user actually sees when something fails. The form should express these things directly, in plain .NET terms, so the code can be maintained. The visible behaviour must not change: the same error messages, the same trace output, the same reset after a failure, and the same status text for emitted or received queries.

Today the form's two global exception handlers, OnThreadException and OnUnhandledException, work like this. Each writes a trace line and then traces the exception text, which comes from InstanceHolder244.GetText. It then shows that text in a MessageBox and calls CapturarClick with EventArgsHolder.EmptyEventArgs so the capture state resets. The catch block near Reiniciar builds its detail string from StringHolder.StringValue when there is no inner exception. Another catch shows ex.ToString() and then InstanceHolder244.GetText(ex) before rethrowing. The status update that depends on EmittedRadioButton calls MessageBuilder.Build. None of these names say what they do, so a reader has to chase each one to learn that it is an empty value, a formatter, or an exception-text routine.

The need is readability, not new behaviour. The same cleanup is going on elsewhere in the project. In the WebBrowser control, eqw calls become Trace and a LogFormatter call becomes string.Format, so this form should follow the same pattern. I will replace each holder with the standard thing it appears to stand for. That means global::System.EventArgs.Empty for the empty event args, string.Empty for the missing inner-exception detail, and string.Format for the status message. For exception text I will use an extension on Exception named GetFullMessage. I still need to confirm that it exists in a namespace this file can see, and that it produces the same text GetText did. That is probably the message together with the inner-exception chain.

I prefer an extension method to inlining the text logic in every handler. The same text is needed in five places, and a loop over InnerException repeated five times would be worse than the holder it replaces. I also don't want to switch the handlers to ex.ToString(). The code already shows both ToString() and the other text one after the other in one catch, so they are clearly meant to be different outputs. Merging them would change what users see.

The main risk is the string.Format swap. The call passes the format from resource 104275, a second resource string, a boolean, and an empty string. I keep the arguments exactly as they are. I need to check that MessageBuilder.Build was a plain composite format and not something with extra culture handling or escaping. If the format string references fewer placeholders than arguments, string.Format simply ignores the extras. If it references more, it throws, and whether Build behaved the same way still needs a look. In OnUnhandledException, ExceptionObject may not be an Exception. The null checks before calling GetFullMessage stay, and Trace and MessageBox.Show still receive null in that case. The GetFullMessage extension should also behave sensibly when there is no inner exception.

Other things also have to move. Once nothing references InstanceHolder244, EventArgsHolder, StringHolder, or MessageBuilder, they may be removable. I'll search the project before deleting any of them, because other forms probably still use them. The ResourceLoader and SecondaryResourceLoader lookups stay as they are. I'm not touching the resource-index literals or the boolean flags derived from them.

A test should pin down that GetFullMessage on an exception with a nested inner exception gives the same text the old helper gave, and that it handles the no-inner case. For the status line, a test can check that string.Format on the two resource strings produces the same message for both the emitted and the received branch as before. For the handlers, I'd check by hand that a thrown exception still shows the dialog, still writes both trace entries, and still triggers the CapturarClick reset.